The character-facing and disappear sequencer commands and the behavior-tree task that sets a character's direction have no test coverage. We want tests confirming three things. A dialogue sequence can turn a named NPC and then hide it, and the sequence finishes afterwards. The direction task fails when it has no target. The same task succeeds and turns the NPC when it is given one. This guards cutscene and AI behavior against regressions.

The existing tests in this class boot a level with WorldKit, place views, and assert on the outcome of interactions such as tapping a quest icon. Nothing covers the CharacterDirection and Disappear sequencer commands or the SetCharacterDirection behavior task, even though cutscenes depend on them. The only changes are tests, so I'm writing assertions against behavior I expect already exists. If a test fails, that points to a bug to look into rather than a mistake in the test.

For the sequencer test I place a player and an NPC named Poole, then play "CharacterDirection(Poole, 6); Disappear(Character, Poole, true, false)@0.1" and run the engine loop for half a second. Delaying Disappear to 0.1 checks that timed commands are honored and that the sequencer stops once both are done. Direction index 6 should set characterAutoAction.flipToRight on the NPC. I'm inferring that mapping from how the task is meant to work, so it needs checking against the command implementation. The NPC's GameObject should end up inactive, and sequencer.IsPlaying should be false.

For the task test I attach a BehaviorTree to the NPC and run it through TaskRunner.Run. I use a fresh SetCharacterDirection with no target first. The edge case that matters is a missing target, and it should give Failure rather than throw. Then I run a second task with a SharedGameObject target and a SharedInt direction of 6. It should return Success and flip the NPC to the right. That ties the sequencer path and the task path to the same observable field.